Signatures produced by the DSS signing code in the XadesDsig256 and XadesSpr formats do not verify once the Signature element is appended to the document. The exclusion meant to leave the signature out of the digest does not actually match it. In the default (enveloped) format, the DataObjectFormat property points at "#object-1", but no reference carries that Id. Both code paths need fixing so that signed files verify and their properties reference real elements.

In both signing methods, the XadesDsig256/XadesSpr branch adds an XPath transform "not(ancestor-or-self::Signature)". It relies on that transform to drop the Signature from the digest so the element can be appended after signing. An unprefixed name in XPath matches only elements with no namespace, and Signature lives in the XML-DSig namespace. So the filter excludes nothing, and the digest changes as soon as the signature is inserted. I want the expression to read "not(ancestor-or-self::ds:Signature)" with the ds prefix bound to the DSig namespace inside the transform. I'll build it through a namespace-aware variant of the XPath helper and keep the existing one as it is. The transform probably needs the namespace declared in its XPath element's context. Dropping the XPath transform for the enveloped transform is an option, but these formats deliberately use XPath followed by exclusive C14N, so I keep that structure.

Separately, the DataObjectFormat is always given ObjectReferenceAttribute "#object-1". Its own comment admits the Id only exists for XadesDsig256 and XadesSpr. In the default branch, which uses XmlDsigEnvelopedSignatureTransform, I set reference.Id = "object-1" too, and update that comment to say it holds for every format. The tests should pin two things. The signed output should contain a Reference with Id "object-1" for these commands, and "r-id-1" for SignXades. And the signature should verify as "Ok" after it is appended.